Colour parsing and bold text drawing both throw exceptions where they should not. A "#" string of 7 or 9 characters with non-hex digits raises a FormatException instead of simply failing to parse, so callers that expect a false result crash. Drawing bold text with a non-solid brush, such as a gradient, throws InvalidCastException. Malformed hex should be reported as a normal parse failure, and bold outlines should work with any brush.

The colour parser handles "#" strings of length 7 (RGB) and 9 (RGBA or ARGB) by calling Convert.ToInt32 with base 16 on each pair. The existing comment even admits that non-hex characters make Convert.ToInt32 throw FormatException rather than reaching the failure at the end. That breaks the parser's own contract. Wrapping the conversions in try/catch would work, but I'd rather validate first. I'll add a small IsHexDigits check that scans from index 1, skipping the leading '#', and make it part of the branch conditions. For length 7, a bad string then skips the RGB block and falls through to the final failure. For length 9, the else-if condition becomes false and the string drops out the same way. The check only accepts "0123456789abcdef", so I still need to confirm that s is lowercased earlier in this method. If it isn't, uppercase hex like "#FF0000" would start failing. The stale comment should say the new behaviour.

In the text-path drawing code, bold is imitated by stroking the outline with a 0.1f pen built from ((SolidBrush)br).Color. The cast is the problem: any other Brush throws. Pen has a constructor that takes a Brush and a width, so I can pass br directly and keep the same brush for fill and stroke. That also covers gradients and textures properly, not just a flattened colour. The old code never disposed the Pen, so I'll wrap it in a using block.

Tests should check that "#zz0000" and a 9-character string with a non-hex pair return a failure without throwing. They should also check that valid lowercase RGB and RGBA strings still parse to the same components. For drawing, bold text with a LinearGradientBrush should complete and add its path to the result.